When a client sends INIT and its first command right after the first state, with no game step in between, the command is lost or handled wrongly. INIT should set the nickname without costing a turn, and the command that follows should still be taken as the tank's first move. Quick clients should not have to pace their messages.

Right now HandleCommand treats INIT as no turn: it stores the nickname and returns. If the tank was already waiting for a command, though, nothing asks the socket for the next message, so a command sent right after INIT probably sits unread. The obvious fix is to call ReceiveFromClient again there. But ReceiveFromClient has no guard, and each call starts another receive on the same socket through the NetworkController, so two pending receives could race for the one command slot. So I keep a per-tank flag that is set when a receive starts and cleared when HandleCommand runs. ReceiveFromClient returns early while one is pending, and after INIT a waiting tank asks for its next message. An INIT that arrives while the tank is not waiting still just sets the name.

TankTests should pin this down. It waits until the player exists, sends "INIT bob" before reading the first state, then sends "L A" with no steps in between. It checks that the panel shows "bob", that tank.turn is 1, and that the tank stays at A1. Reading the name from the panel needs the Panel helper, which BattleTests has its own copy of, so I move it into Play and point BattleTests at Play.Panel.